The desktop client still calls its SOAP service proxy and the logger helper that checks server response logs by the old "Enola" name. We want the whole application to use the "Aldedor" name instead, so the code matches the service it talks to and nobody has to translate between two names while reading it. Behaviour must not change. Every call still returns null or throws when the server log holds errors, exactly as it does now. When this is done, no code or comments should still refer to the old Enola names.

Today this service class imports `enolasoapclient.EnolaSvc` for its request and response types. In each method it opens an `IenolasvcClient` and first checks for a missing response. Then it passes `r.Log` to `mainForm.GetLogger().LogEnolaResponse(label, r.Log, true)`. If that returns more than zero, most methods return null. The account-save and proforma-cancel paths throw a bare `ServiceException` instead. After that check each method looks at the specific payload, such as `Obligations`, `Proformas`, `Invoice` or `Costdoc`. Nothing about that flow needs to change. The only problem is the naming: the proxy namespace and the logger method still carry the old Enola name, and we want Aldedor used everywhere.

I could leave the namespace alone and hide it behind `using` aliases. One sibling file already aliases `IenolasvcClient` and `ViewType` this way. I could also keep `LogEnolaResponse` as a thin forwarder to a newly named method. Both options leave two names for the same thing, and the old one keeps showing up in new code through copy-paste. So I am doing a straight rename. Every `using enolasoapclient.EnolaSvc` becomes `enolasoapclient.AldedorSvc`. Every fully qualified reference, like the `enolasoapclient.EnolaSvc.IenolasvcClient` in the production-cycle service, gets the same treatment. The logger method becomes `LogAldedorResponse`. The client type itself stays `IenolasvcClient`, because it probably comes from the service contract name, and renaming it is a separate question that I won't mix into this one.

The comments above several of these checks name the method explicitly. One example is "LogEnolaResponse returns the number of errors it logged from r.Log". They have to change along with the calls, or the comments will point at a method that no longer exists. The comment meaning stays the same: a positive count means the log held errors that were already reported.

The rename must not change any arguments. The label strings stay byte-for-byte as they are, including the many methods here that pass "Активиране на артикул", and so do "Запис на сметка" and "Анулиране на проформа". The third argument is `true` in this class and `false` in the roles browser, and that difference must carry over unchanged. The comparison stays `> 0` in every spot, and each branch keeps what it does today. The returns stay returns, the `ServiceException` throws stay, and the one `ServiceCallException` in the configuration service stays too.

Beyond this file, the rename has to reach the logger class that defines the method, plus every consumer. That includes the shipping module manager, the chat attendants form, the roles browser, the configuration/permissions service and the production-cycle service. The generated proxy namespace also has to change, and that probably lives in the service reference settings; I still need to check that. Any file I miss will simply fail to compile, which makes mistakes easy to find. To be sure, I will search the solution for `EnolaSvc` and `LogEnolaResponse` afterwards and expect no hits.

For tests, the compiler does most of the work. I would still pin down the logger contract under its new name. It should return the number of error entries in the log, return zero for a clean or empty log, and behave the same whether the third argument is true or false. One service method should be tested with a stubbed response whose log contains an error, checking that it still returns null. Another test should cover the save path and check that it still throws `ServiceException`.